The DragPage script is hard to read in a few places. The local variable names `ui` and `amountx` are vague: one holds tweener components, the other a total horizontal drag distance. GetDragAmount also has a redundant temporary and extra parentheses. The names should say what the values are, and the method should be tidied. Behaviour must not change at all.

In DragPage, the blocks that enable and disable a page's components fetch every UITweener on the game object into a local called `ui`, then loop over it to set `enabled`. That name suggests a UI element, not an array of tweeners, so I'll call it `tweeners` in both the enable and the disable block. In the drag-release branch, `amountx` holds `UICamera.currentTouch.totalDelta.x`. "Amount" clashes with GetDragAmount and `m_lastAmount`, which mean a normalized 0–1 progress, so `totalx` fits the raw total delta better. The sign test stays `> 0.0f`, and the previousPage handling stays as it is.

In GetDragAmount I'm only dropping the outer parentheses around `magnitude*m_dragSpeed` and returning the `Mathf.Lerp` result directly instead of going through `calc`. The division by 200, the Clamp01 and the `Time.deltaTime * 5.0f` factor stay the same, so the result is identical. All of these are locals, so nothing outside the class is affected and there are no call sites to update. I'm not touching the fields or the public OnDragStartNGUI-style handlers, because their names may be hooked up through inspector or NGUI message wiring. A test should confirm that dragging forward and back still plays the page animation the same way, and that tweeners and colliders still toggle on and off.